The boss invasion has no end-to-end coverage past the ready screen. Nothing checks that attacking a boss from the list reaches the result screen and that the server's hp, boss points and tokens agree with what the screens show. Nothing checks that a friend's attacks on a shared boss show up for its owner, or that a fallen boss leaves the owner's list and can no longer be attacked. While covering this, the client's handling of the boss-list reply needs review, because the list should refresh when the server pushes changes, not every time its own request is answered.

On the client, the SBossList case hands the reply to BossInvadeManager.RefBossList and then broadcasts MsgEvent.UIMsg_BossInvadeBossListUpdate. That event probably makes the open list ask the server for the page again. If so, every answer triggers a new request, and the list keeps polling for as long as it is open. That is wasted traffic. It also makes a "row shows the new hp" check pass or fail depending on where in the loop the test happens to be. The reply is the page the list asked for, so RefBossList already holds that data and does not need to tell the list to fetch again. The pushes handled further down, starting with SSendBossInfo, are what should prompt a re-ask. I'll drop the broadcast from the reply case and add a comment saying that. I still need to check that those push cases raise the update event, and that the list fills its rows from the manager on the reply path without that broadcast. Otherwise the first open would show an empty list.

For the tests, I'll build on the existing ones in the class that reach Ready + "mBtnCancel". A returning player gets a boss from Rules.CallBoss with the first 103BossInfo row, which is HuaXiong with 10000 hp. The player opens the invasion from the menu, presses mBtnBoss, and waits until a UIBossInvadeListItemBoss row's mBossInfo.m_BossId matches. The attack goes through mBtnAttack, mBtnNormalAttack, the Fight_StartBoss screen and mStartFightBtn, then into FightScene. Once FightSimulator has components, F12 skips the fight. I could drive the fight instead, but a real fight would be slow and nondeterministic, and I only care about what the server records. Because skipping makes the damage vary, I'll assert it lies between 1 and 9999 and compare it to the result labels, rather than fixing a number.

The first test pins down the server's view of an attack. The damage and remaining hp on BossInvadeEnd match b.Hp. The labels read 10 points and 5 soul. The player's Hp drops to 19, BossPoint and BossPai are both 10, and Attacks for the player is 1. The boss also becomes Shared, since the first attack shares it with friends. After confirming, the row's hp label has to catch up to b.Hp + "/10000". That wait is exactly where a polling loop would blur the result. Finally, the rank list should have a row for the player showing 10 points.

The second test covers the friend side. A raw second connection is made mutual friends with the owner, and the boss starts out shared. The friend sends a GhostRequest of RequestType_AttackBoss with SweepType.CommonAR, the way the fight start screen does, and gets code 0 back. The owner's row should then update through a push, not through its own request. Clicking the row should list a UIBossInvadeItemFriend for "Fengxian03" with the right damage and a count of 1. Clicking that opens BattleLineup, which should show the friend's name and XuChu in the first slot, and mBtnEnter should lead back to the list.

The edge case is the kill. I'll set b.Hp to 1 so the friend's next attack brings it to 0. Then BossInvadeManager.GetBossInfo for the boss should become null, its row should disappear, and a third attack should come back with ErrCodeEnum.CantFindAttackObj. That checks that a dead boss is removed both on the server and from the owner's screen, and that it cannot be hit again.

Both tests wait with RunUntil instead of fixed steps, because list updates now depend on server pushes. The friend connection is closed at the end so later tests start clean. I'll keep the player names distinct, boss02 and boss03, so the shared harness state does not mix up the two tests.